The integration test classes for the site each carry their own private copies of the same small helpers. These are a form builder, a redirect checker and a create/edit/delete round-trip routine, and the copies have already begun to drift apart: one round trip matches the image column and another matches a Content path. The account tests duplicate the form and redirect helpers too. I want these helpers to live once, next to the shared test site client, so that every test class uses the same behaviour and a fix to one is a fix to all, with no change to what the tests assert.

Right now AccountTests defines two private statics. Form turns alternating key/value strings into a Dictionary<string, string>, and Location asserts HttpStatusCode.Found and returns response.Headers.Location.OriginalString. The two other test classes each repeat Form and define a Redirected helper that asserts Found and then EndsWith on the location. They also each define their own RoundTrip against the admin controllers. The Form bodies are identical everywhere. The RoundTrip routines are not. One extracts the file name from a "</td><td>" cell and posts to EditImages. The other builds a regex on "/Content/<folder>/" and picks EditFile or EditImage depending on whether the folder is "UploadFiles". That second one also takes an extension parameter.

The cause is plain copy-and-paste. Each test file grew its own helpers and tweaked them. Site is already the object every test creates and talks through, with Get, Post, PostFile, Send, Unique and ContentFolder, so it is the natural home for them. Form and Location need no state and become public statics on Site. Redirected can be written in terms of Location, so the Found check lives in one place. The round trip needs an instance, because it issues requests, so it becomes an instance method on Site, AdminRoundTrip. Callers then write site.AdminRoundTrip(...) in place of a private method using a field. The alternative would be a shared base test class. That would tie the xunit classes into an inheritance chain for nothing, while Site is already shared.

In AccountTests itself the work is mechanical. I delete the two private helpers and the now-unused System.Collections.Generic using, then qualify every call as Site.Form and Site.Location. The assertions keep their exact expected strings: "/", "/Admin", "/Account/ChangePasswordSuccess", "/Admin/Index", the LogOn redirect with ReturnUrl=%2fAdmin%2fIndex, and the error message texts. Behaviour has to stay identical. The new Site.Location has the same body as the private one, so nothing changes there.

The merged round trip is where care is needed. The extension now comes from the folder, with ".pdf" for "UploadFiles" and ".png" otherwise, so callers that passed a different extension may need a look. The list-row regex has to work for both the cell-text layout and the Content-path layout, or the callers have to be adjusted. The edit-form assertion also differs between the copies, and I should check what the unified version asserts. The null folder case, with no upload, must still skip the image/file replacement and the File.Exists checks. The uploaded files still need to be deleted afterwards so ContentFolder doesn't fill up.

Site also needs using directives for System.Text.RegularExpressions and Xunit, since it now asserts. The other test files drop their System.IO and RegularExpressions usings where nothing uses them any more. I still need to check that every caller of the old RoundTrip passes arguments that fit the new signature.

For testing, the existing facts are the specification. The account flow must still register, log off, log on with wrong and right passwords, change the password and verify it from a fresh Site. The anonymous admin redirect and the empty-user-name form redisplay must also behave as before. The admin round-trip facts for each controller should pass through the shared method, which shows that the merged regex and the EditImage/EditFile choice cover both of the earlier variants.